When a test closes the main window while SearchManager still has a request running or waiting, that request waits forever to deliver its result to the closed window. The test AppDomain then cannot unload and the test run hangs. Tests should close their windows cleanly so runs finish.

Today the tests create a plain MainForm, show it, and later dispose it. SearchManager.Instance can still be busy then, either running a request (IsAlive) or holding queued ones (RequestCount not zero). A request that posts its result back to the form probably blocks on the UI thread's message loop. Once the form is gone, nothing pumps messages, so that request never finishes and the AppDomain cannot unload. The fix is to wait before the window goes away. I give TestHost a Window subclass of MainForm that overrides Dispose(bool). When disposing is true, it calls Application.DoEvents and sleeps 20 ms in a loop until SearchManager is idle, and then it calls base.Dispose.

I keep this out of MainForm itself, so the product's close behaviour does not change. I cap the wait at 30 seconds so a stuck search cannot hang the run forever. The finalizer path, where disposing is false, skips the wait. Each test that creates a MainForm needs to create TestHost.Window instead. That covers DialogTests, DataBaseTests, ImportTests, MainFormTests and BookItemsTests. The variables can keep the MainForm type. A good test starts a search, closes the window, and checks that the AppDomain unloads.